The wizard step control's state cannot be assigned as an ordinary property. Views and code must call SetValue or go through styles and bindings, because the property has only a getter. The step text needs the same treatment. Both should be plain read/write properties, so they can be set directly.

Right now StepState is a getter-only wrapper around StepStateProperty, and its comment says state comes in through SetValue, styles or bindings. Any caller that wants to write the property as a normal CLR member, such as the theme builders that assign values to built objects, cannot. I'll give StepState a setter that calls SetValue, and add a matching StepText wrapper over StepTextProperty. I still need to check where StepTextProperty is registered and with what default. I prefer this to rewriting every caller to use SetValue, which is noisier and easy to get wrong in generated builders.

One trade-off matters. A value set through the setter is a local value, so it overrides style setters on StepState. Anything that relies on styles to drive the state needs a look. The default stays Inactive. A test should check that setting StepState and StepText through the properties round-trips through GetValue, and that the change handlers registered in the static constructor still fire.